The chart appearance and core classes do not build with the older C# compiler that the project still has to support. They use automatically implemented properties, and the keyword formatter uses a lambda. The goal is for these classes to compile under that older language version and keep their behaviour. Public property names, defaults and access should not change: the legend font, format string and colour, the pie column and "others" percent. Callers and the designer should see no difference.

In this file, LegendAppearance and PieChartAppearance declare all of their properties as auto-properties: Font, FontColor, FormatString, ColumnIndex and OthersCategoryPercent. The older compiler rejects that syntax. LabelStyle, the legend layer's Path, ChartLayer, ChartCore and the lambda in replaceKeywords all have the same problem. I plan to give each property a private backing field and a plain get/set pair. The alternative is public fields, but that would change the binary shape and break data binding and the property grid.

Each field initializer must match the value the auto-property had before it was assigned. That means null for Font and FormatString, Color.Empty for FontColor, and 0 for ColumnIndex and OthersCategoryPercent. The constructors still assign Font, FormatString and OthersCategoryPercent = 3, so the visible defaults stay the same. ChartCore's chartType field starts at ChartType.Column, and I still need to check that Column is the enum's zero value, or the default changes. Legend and PieChart had private setters, so they become getter-only and are assigned through their fields in the constructor. ChartLayer's ChartCore is handled the same way.

I am also dropping the component field from ChartLayer and ChartCore, because it is only stored and not used for drawing, so PieLayer and Pie3DLayer receive null. Before I do that, I need to check whether any layer subclass reads the protected component field. For the formatter, the lambda becomes a named GetKeywordValue method passed as a MatchEvaluator. Tests should cover several things: a legend FormatString such as "<ITEM_LABEL>" is still replaced from the environment, and unknown keywords stay as written. The appearance defaults (font size 8, percent 3) must be unchanged, and GetChartLayer must still return the right layer for Pie and Pie3D.